The game manager's start-up and the conversation scrolling are broken. When a current naval vessel already exists at start-up, it does not get fully connected to the camera. The map is not put into its starting state. The conversation list's scroll target is computed as a plain number and then combined with a position vector, so the scrolling code does not work as intended. I want start-up to bind the camera and initialise the map properly, and the conversation list to slide vertically to the selected conversation.

At start-up, GameManager calls RefreshWaterPlane on NavalVesselControl.currentNavalVessel when one exists, and RefreshMap on mapManager. Neither call is the setup this moment needs. The vessel has to be linked with the camera. LinkWithCamera is the call the single-player vessel start path uses when a vessel first claims currentNavalVessel, and that start code is being reorganised alongside this. So I call LinkWithCamera here. The map needs its default values assigned before use, not a refresh, so I call AssignDefaultValues. Other start-up paths that relied on the old calls still need a look.

The conversation scroll builds its target as -ConversationHolder.conversationGap * NGUITools.screenSize.y * Mathf.Max(0, currentConversationIndex - 1). That product is a scalar, and the code then subtracts conversationsHolder.localPosition from it and passes it to Vector3.MoveTowards. I make the offset a vector by multiplying by Vector3.up in place of the screen height, so the holder moves only along the vertical axis. Index 0 and 1 still give a zero target. The speed mapping stays as it is: Mathf.InverseLerp over 0 to 200, then Mathf.Lerp from 10 to 800, applied with unscaledDeltaTime. Dropping the screen-height factor changes the scale, so conversationGap now has to be in local units. I need to check its value, and the comment that mentions screen height probably needs updating.

A test should check that with a current vessel present at start-up, the camera ends up linked to it, and that the map's default values are set after start. For scrolling, it should check that the holder converges on the expected vertical offset for indices 0, 1 and higher, without drifting on x or z.